The REST API filter-clause builders for addresses, customers, representatives, contacts and budget sales representatives no longer fit the connection configuration object they read from. The code calls its boolean, long and string property readers by names that the object no longer offers, and it imports XML namespaces it does not need. These classes should work against the current configuration API again. The WHERE clauses they build must stay exactly the same: the same active check, the same division filter, and the same owner-based entity permission clauses. Row visibility for API callers must not change.

In this address filter, a null oConnectionConfig gives "1=2". Otherwise the code checks bProp("Active"). If it is true, the code adds the division condition when lProp("DivisionID") is above zero. That condition keeps NULL and 0 divisions visible. The code then adds the Addresses, Customers and Suppliers permission clauses for sProp("Owner"). Only the Addresses clause has tdAddresses. rewritten to the alias a. The logic is fine. The trouble is that the configuration object's readers are now named get_bProp, get_lProp and get_sProp, so the old calls no longer resolve. The file also still imports dorrador.Sys.Data.XML and dorrador.Sys.XML, which it probably no longer uses.

I could write small extension methods called bProp, lProp and sProp that forward to the new readers. Then no call site would need to change. But that leaves a second, parallel API that someone would have to remove later. It could also clash if the old names come back in some form. Renaming the calls directly is mechanical and easy to review, so I will call get_bProp, get_lProp and get_sProp in place. I will also drop the two XML usings.

The renaming has to be exact. The "Active", "DivisionID" and "Owner" keys stay the same. So do the comparison against zero and the string concatenation of the DivisionID value. The Replace on the Addresses clause stays, and the Customers and Suppliers clauses stay unaliased. Sibling files pass default values, as in get_bProp("Active", false) and get_sProp("Owner", ""). I still need to confirm that the new readers have both the one-argument and the two-argument overloads. The sibling builders for customers, representatives, contacts and budget sales representatives need the same renaming. One of them also imports dorrador.BusinessTasks.Base.RestApi.Methods, which I should check and remove if nothing uses it. After that, I should search the whole project for any remaining bProp, lProp or sProp calls on this object.

A test should fix the generated clause strings. A null config must give "1=2". An inactive config should behave as it did before. An active config with DivisionID 0 must add no division term. DivisionID 3 must add "(a.DivisionNr IS NULL OR a.DivisionNr=0 OR a.DivisionNr=3)". For a given owner, the Addresses permission clause must appear with the a. alias, and the Customers and Suppliers clauses must appear with their table names.